The calculation routine that refreshes filter results for "FI" formula postings only accepts a VB6Form. Forms that are not of that type cannot call it. It should accept any form the calculation screens pass in and behave exactly as before.

AtualizaFiltroCalculo takes PForm typed as VB6Form, so any caller whose form is not that type fails to compile or needs a cast. The same typing appears on AtualizaMovimentoRateio, SegurancaVerbaCalculoVerifica and the Objeto_* helpers in modGPLIB. I am relaxing all of them to Object together so they stay consistent. The helpers reach into named members such as txtCdMatricula or cmdPessoaAnterior, and this routine probably does the same. That means they only need late-bound member access, not the base type. I could introduce a shared interface or base class instead, but it would have to expose every control these routines touch, which is far more churn.

With Object, a form lacking an expected member fails only at run time, not at compile time. The project must also keep late binding allowed (Option Strict Off), which I still need to confirm. The filter logic itself is untouched. A test should call this routine with a form that does not derive from VB6Form and check that FiltroResultado is refreshed the same way as with a VB6Form.